Two problems in logging. With saved log events enabled, the in-memory history keeps one fewer entry than the configured SaveCount, so a SaveCount of 5 leaves only 4. Messages whose text ends in a "$" placeholder lose the last token. The history should hold exactly SaveCount entries, and every placeholder, including a trailing one, should be filled.

In Save, each message is enqueued on LogEvents, and the oldest entry is dropped as soon as Count equals SaveCount. With SaveCount 5, the fifth enqueue already trims the queue back to 4, so the limit is off by one. I want to trim only when Count goes above SaveCount. Then the sixth enqueue drops one and the queue holds exactly 5. A test should fill the queue past the limit and check that Count equals SaveCount and that the oldest entry is the one gone.

The placeholder splitter runs while message.Length > 0. When the text ends in "$", the remainder after the last "$" is empty, so the loop stops before adding that empty part. There is one part too few, and unless that "$" is the only one in the text, the final token never gets appended. I will loop unconditionally and let the branch that finds no "$" add the last part and stop. I still need to check that this branch always exits, so the loop cannot spin. With that, any text containing a "$" gives at least two parts, and the single-part branch can no longer be reached, so its comment should say so. A test should cover a message ending in "$", for example "Size $" with one token, and one with "$" in the middle.